In the match history screen, picking an entry from the mode or result filter dropdown can leave the rest of that frame's list misbehaving. The remaining options may draw with the wrong labels, or even hit an out-of-range index. A pick should close the dropdown cleanly, with nothing else drawn or handled after it.

Inside the dropdown loop, a hit on an option updates modeFilter or resultFilter, resets historyPage to 0 when the value changed, and sets historyPicker to 0. The loop then keeps running. The later iterations still fill and caption their rows. The caption picks its array with historyPicker == 1 ? modes : results, so once historyPicker is 0 every later row reads from results. In a mode dropdown that means wrong text, and if the loop is bounded by the modes count it probably indexes past the end of results. Later rows also keep calling MenuHit, which I should not rely on staying harmless.

The fix is to break right after historyPicker = 0, so the pick is the last thing the loop does. I could instead cache the array before the loop, but that would still draw and hit-test a dropdown that is already closed. The Escape check after the loop stays as it is.

A test should pick a mode when modes has more entries than results and confirm there is no exception. It should also check that only the chosen filter changes, and that historyPage resets only when the value actually differs.